Some parameter names in this database class are misleading. In TableAdoNameById and ColumnAdoNameById, the table identifier is called TableInt. That is PascalCase and describes the type rather than the meaning. In ColumnNameByName, the column name being searched for is called tablename, which makes the lookup read as if it matched on a table. The names, and the XML doc comments that describe them, should say what each value is. Behaviour and public signatures must stay the same. The wider codebase is getting the same naming cleanup.

TableAdoNameById takes an int named TableInt. It passes that value to ReadTableNameById and, when no name comes back, uses it in the error "Could not locate table from id: " logged through GlobalsRegistry.XmlLog. ColumnAdoNameById(int, int, AcceleratorCompany) also calls it TableInt and forwards it to ColumnNameById. ColumnNameByName is the odd one out. It loads the table with ReadTableById(tableid, company) and then walks table.Columns, comparing each column's Name against a parameter called tablename. When they match, it sets columnname to that same value. The parameter is really the column name the caller wants. The current name invites misuse, such as passing a table name.

The fix is a pure rename: tableId for the int id and name for the searched column. I considered columnName for ColumnNameByName, but the method already has a local called columnname. Names that differ only in case would be confusing there, so name is clearer. In C# these renames keep the method signatures the same for overload resolution and overriding, because only the types count. The one risk is callers that use named arguments such as TableInt: or tablename:. Those would break, so I still need to search the project for them. Overrides in derived classes may keep their own parameter names. The <param> doc tags must change to match, or documentation warnings will appear.

I am leaving the loop in ColumnNameByName alone. It never sets columnFound, so it keeps iterating after a match, but that is a behaviour question and outside this rename. No new tests are needed. Existing tests of TableAdoNameById's failure path should still log the same message text with the id value. ColumnNameByName should still return the input name when a matching column exists.